The battery voltage reported for Box3 and Zelda sensors is wrong. The firmware's voltage history returns the newest reading at index 0, but we report the oldest entry. As a result, the battery level shown to users lags behind reality. The reported battery voltage should be the most recent reading in that history.

Today both the Box3 battery-voltage path and ZeldaSensor fetch the voltage history and then take `Last()` of the converted values. The firmware orders that history with the newest reading at index 0, as the GetLastVoltages (0x11) reply is laid out. So `Last()` picks the oldest sample, and the "current" voltage can be stale. The fix is to take `First()` in both places, inside the existing `IsSuccessful` branch. I am not reversing the list or changing how the history is parsed, because other callers may depend on the history order as it stands. Failed results stay as they are, since the value is only assigned on success. Whether any other sensor module repeats the `Last()` pattern on this history still needs a look.

For the test, I drive Box3Sensor through the fake link. It replies with opcode 0x11 and two ushort counts, 800 then 750, and then echoes the rest of the request data. The test asserts success and a value of 800 × 0.00488 V to six decimal places. Using two distinct counts makes the test fail if the code picks the wrong end of the list.